The configuration dialog view model is hard to read because several local variables have generic or unclear names. The solution list built during initialisation and the task list in the refresh method are both just "list". The message box in the expert-mode toggle is "iUIMessageBox". The license loops use "availableLicense2". I want these locals renamed so the code says what each holds, with no change in behaviour: the same solutions filtered, the same refreshes awaited, the same prompt shown and the same license change subscriptions made.

This class has four local names that tell a reader very little. In initialisation, a variable called list holds the solutions that have a ConfigurationTemplate. It then drops those flagged with HideProductIfExecutableIsNotFound whose GetCanCreateStartProcess returns false. The rest are projected into ConfigurationSolutionViewModel instances stored in _Solutions. In the refresh method, a second local also called list collects the refresh tasks. That is either LicenseSelection.RefreshAsync or _LicenseService.RefreshAsync, plus AppSelection.RefreshAsync when AppSelection is set, and all are awaited with Task.WhenAll. The expert-mode branch builds a confirmation box named iUIMessageBox, shows it, and only leaves expert mode on an OK result. Two methods then re-subscribe OnLicensePropertyChanged through a loop variable named availableLicense2.

Nothing is broken. The cost is readability. The same name list means two unrelated things in two methods. iUIMessageBox just restates the interface type, and the trailing 2 implies a second variable that a reader has to go hunting for. I plan to rename each local to its role: solutions, refreshTasks, messageBox, and availableLicense. I am deliberately not reshaping the logic. I could fold the RemoveAll into the query's where clause, or build the task list conditionally in one expression, and the code does tempt that. But combining a rename with a restructuring makes it harder to confirm that behaviour is identical. I would rather keep this change trivially verifiable.

The one rename that needs care is availableLicense2 becoming availableLicense. In the expert-mode handler, the loop just before this one unsubscribes with a variable already called availableLicense. That loop is probably a foreach whose variable is scoped to its own body, so a second foreach in a sibling scope can reuse the name. C# would refuse it only if availableLicense were declared in an enclosing scope of the second loop. I still need to check that the first loop really is a foreach, or at least that its variable does not reach the second loop. The solution-changed handler needs the same check, since the code before its loop is probably a similar unsubscribe. If the compiler accepts both, the names are legal.

The other renames need checks too. solutions must not collide with any field or other local in that method. The method also uses a lambda parameter named solution and the query range variable solution, which differ by one letter and do not conflict. refreshTasks and messageBox are new names in their scopes. No field or property in this class probably uses these exact names, but I'll confirm so that no later reference silently binds to a member instead of the local.

Each renamed local has every use site inside the same block, so nothing else in this file or elsewhere needs to change. These are locals, not members, so no binding, serialisation or reflection can refer to them. Comments next to the code speak of solutions and licenses in general terms and stay accurate. The subscription pairing matters. Handlers removed in the first loop must still be added back in the second loop, with the same OnLicensePropertyChanged delegate. I'll re-read those loops after renaming to make sure I did not turn a += into a -= or point it at the wrong collection.

For testing, the goal is to pin down unchanged behaviour. I would want coverage showing that a solution flagged to hide with no start process is left out of _Solutions. Refresh should await the license refresh, and the app refresh only when AppSelection is non-null. Cancelling the expert-mode prompt should keep the mode and license selection, while OK should leave it. After toggling expert mode or changing the selected solution, a property change on an available license should still reach OnLicensePropertyChanged. A clean build plus existing tests along these lines should be enough to settle it.